When the test host sets up the scene for attacks and steals, the HUD has no multiple-actions indicator, meaning the counter that shows the current multiplier. Any attack or steal flow that touches that indicator fails or cannot be exercised under the host. The scene should provide the indicator, with its counter able to animate, so these flows run end to end.

AttackAndStealContent builds what attacks and steals need on the main scene. It sets up the FX manager's effects, hides the steal islands' choose buttons, and gives the bottom message box a UIMovementAnimator. It also covers the damaged-building smoke renderer, the loading panel and the attack list's revenges scroll and first row. It never assigns hudManager.multipleActionsIndicator, so that field is probably null when the attack or steal code updates the multiplier counter. I will create the indicator next to the other HUD content with the file's Add helper, put it on hudManager's game object under the name "multipleActionsIndicator", and assign it to the field.

The counter animates, and the indicator probably looks up an Animator on its own object, so I also add an Animator to that game object. The bottom box gets its animator the same way, by adding the component on the object that owns it. I need to check whether the indicator needs any other child references to run. I will also update the method's header comment to mention the multiplier's counter. A test should run an attack or steal through the host and confirm that the indicator is not null and has an Animator.